The fight controllers choose each character's starting side by comparing the position value against a raw 0, and in one controller only after casting it to int. That hides which side is meant and quietly depends on enum ordering. The spawn logic should say "left" explicitly, so it stays readable and correct if the enum changes.

In FightCtrl_1, the code that places WhiteRen and BlackRen under ParentTransform picks the x coordinate by casting WhiteRenPos and BlackRenPos to int and checking for 0. Zero sends the character to LeftPosX, and any other value sends it to RightPosX. So the code silently assumes the enum member with value 0 is Left. Anyone reading it has to look up PostionType to know what 0 means, and a reordering of the enum would swap the spawn sides with no compile error. FightCtrl_2 has the same pattern, just without the explicit cast.

I'll compare against PostionType.Left directly in both controllers. That is clearer than keeping the cast with a comment. The resulting positions are unchanged as long as Left is currently the zero member, and that is worth confirming in the enum definition. Any value that isn't Left still falls through to RightPosX, exactly as before.

While I'm in FightCtrl_2, the StringToArrayList calls there pass the bare literals 0 and 2. I'll replace them with CovertDataType.Num and CovertDataType.Float for the same reason, after checking that those members map to 0 and 2.

A test should set each of WhiteRenPos and BlackRenPos to Left and then to Right, and assert the resulting localPosition.x.